In this mission the dreadnought can currently be damaged and destroyed like any other destroyer. By design, only its cannons should be able to fall, and the ship itself should survive to jump away at the end. The hull needs to take no harm so the scripted ending plays out as intended.

Right now the mission builds `m.sDreadnought` with `Spawner(m.loc3, "Dreadnought", ..., "Ships/Destroyer")`. That means the dreadnought is an ordinary destroyer with a normal hull. The player or the allies can wear it down, and that would break the ending where it jumps away. I want only this one spawner's ship to be invulnerable. Changing the shared destroyer prefab or the `Hull` defaults would make every destroyer immune, so I'll leave those alone. Instead I'll build a fresh instance with `Destroyer()`, set `immune` on its `Hull` component, and assign it as the spawner's `prefab`.

Some things still need a look. I should confirm that assigning `prefab` after construction replaces the resource path the spawner would otherwise load. I should also check whether the instance from `Destroyer()` is live in the scene and needs deactivating. Finally, the cannons must keep separate hulls so they can still be destroyed. A test should show the dreadnought's hull takes no damage while its cannons can still be killed.